In the advisor's multi-tip view, pressing the hire button on the upgrade row can act on whatever tip was computed last. For example, it may use the chips tip's generator and level count instead of the row's own. Each row should buy exactly what it advertises, at its own price.

Today the per-row listener calls OnUpgradeMultipler, which only overwrites typeUpgrade and then calls OnUpgrade. genStringToUpgrade and numberOfUpgrade are shared fields. They keep whatever the most recent cost_To_* call left in them. After the view reckons all its tips, the last one computed, such as the chips tip, decides which generator and how many levels the upgrade row actually buys. The fix is to have OnUpgradeMultipler call the row's own reckoning again before setting the type: cost_To_Advise for "Upgrade", cost_To_UnlockGenerator for "Unlock", cost_To_HireManagerGenerator for "HireManager". Other row names keep today's behaviour. I'll also correct the listener comment so it no longer describes the stale fields.

The existing test already reckons the chips tip last and exercises the port button. I'll extend it to click adviseOkaybtn[0]. It should check that generators[0] ends at level 3 and generators[1] stays at 0. It should also check that totalMoney falls by the two geometric level prices, 4·1.07 and 4·1.07², to four decimals.